After previewing the H7A00 report with Shift+F9, closing the report window does not simply close it. The form still behaves as if output were running and asks the user about it, so closing needs an extra, confusing prompt. The wanted outcome is that once the preview has finished and been closed, the report window closes straight away without any question. This should be covered by a test so it does not regress.

In the shared Balance report output path, a preview shows the wait dialog with waitDialog.ShowDialog(parent) so that the preview window opens only after the worker has finished and found data. A form closed after ShowDialog is hidden but not disposed. My reading is that the report's close logic probably treats a wait dialog that still exists as output in progress, and so asks whether to stop it. The fix is to dispose waitDialog right after ShowDialog returns, before the IsExistData check and ShowPreviewDailog. That ends the "running" state in the one place the preview goes through. I prefer this to changing the close-time check. The check is still correct for a real running output, and disposing a dialog we own and no longer need is the right cleanup anyway. I still need to check that nothing later in that method reads waitDialog after the dispose.

The test sets up one customer and one advance-receipt row within the date range so the preview has data. It launches H7A00 and triggers Shift+F9 through the TormetoFunctionBar. A timer notes and closes any visible modal other than the WaitDialog, which covers the preview and any message box. It records the caption and the msgbox_text field when present, so a failure shows what appeared. It asserts something was seen, which shows that the preview or a message actually appeared. Then it closes the form, pumps events, and asserts the form is disposed. If a "still running" prompt appeared, it would be listed in the failure message.